Every logging call in the monitor state controller spells out the full namespace of the severity enum, CALTETIX.Modern.Utilities.Assistant.Logging.LogSeverity. This makes each line very long, buries the actual message, and does not match the cleanup being done across the rest of the solution, which removes leftover clutter like unused locals and empty static constructors. I want these calls to read cleanly and consistently. Nothing else should change: the same severities and the same message text must reach the log, and the controller must behave exactly as it does now.

The controller has begin and end markers in Initialize, Finialize, RegCallBack, MonitorOff, MonitorOn and ChangeMonitorState, plus an error entry in each catch block, including the one in PowerSettingHook. Every one of these calls passes CALTETIX.Modern.Utilities.Assistant.Logging.LogSeverity.Information or .Error to Logger.Log. The namespace is repeated on more than a dozen lines. This is only noise. Nothing is wrong at runtime, but the messages, which are what a reader cares about, sit at the far end of long lines.

My fix is to refer to the enum as plain LogSeverity and let the compiler resolve it through the file's using directives. I could add a using alias for the enum or wrap the calls in small helpers such as LogInfo and LogError. I'd rather do neither. A helper would add members this class doesn't need. An alias would be a second name for a type that other files already call LogSeverity. The namespace-level using is the ordinary C# form and keeps each call site readable as it is.

The prerequisite is that LogSeverity actually resolves in this file. This class lives in the DeployAssistant namespace, while the enum lives in CALTETIX.Modern.Utilities.Assistant.Logging. I still need to look at the top of the file. If there is no using for that namespace, I must add one. I also need to confirm how Logger is resolved here. If Logger already compiles unqualified, the logging namespace is probably imported already and nothing more is needed. If Logger comes from somewhere else, the import has to be added.

The main edge case is ambiguity. If another imported namespace also defines a type called LogSeverity, the short name will fail to compile or, worse, bind to the wrong enum. I'll check the other usings in the file. The project also has a separate LogUtil.Logger used elsewhere, so I should make sure nothing imported here brings in a competing severity type. If there is a clash, the fallback is an alias rather than going back to full qualification. Apart from that, I'm changing only the enum reference. The message strings stay the same, including the "windows is null" text, the "has exception: " concatenation with ex.Message, and the string.Format call in ChangeMonitorState. The try/catch structure, the return IntPtr.Zero in PowerSettingHook, and the NamedPipeHelper calls stay as well.

This fits the wider tidy-up happening alongside it. The text file logger loses an empty static constructor and a fully qualified Task. The logger's file name prefix becomes an expression-bodied property. Unused locals go away in the DPI helper and the registry lookup that always returned null anyway, and the message box setup inlines its two locals. None of those touch this class. They share the same goal: less clutter and fewer warnings, with behaviour unchanged.

Since behaviour is meant to stay the same, the main check is that the project builds with LogSeverity resolving to the logging enum rather than anything else. A useful test triggers Initialize and RegCallBack with a null window. It should then assert that the log contains the begin marker, the "windows is null" line, and the end marker at Information severity. A second case forces the catch path, for example MonitorOff failing in NamedPipeHelper. It should confirm the exception entry is still written at Error severity with the same prefix text. That pins down that shortening the name changed neither the severity levels nor the wording.